Messaging between pages and view models still goes through MAUI's MessagingCenter, which is deprecated. The object information page must keep clearing its dynamic entry and error-label lists whenever the object-type selection page broadcasts "ClearTheLists", so stale values never leak between object types.

Right now the constructor subscribes through MessagingCenter.Subscribe<SelectObjectTypePage> with the "ClearTheLists" message. The handler clears _viewModel.DynamicEntryList and DynamicErrorLabelList. That matters because fields are keyed by position ("Entry1", "Entry2"…), so values from one object type would otherwise land in another's inputs. Other pages are moving to CommunityToolkit's WeakReferenceMessenger, so I'm doing the same here for consistency. I register with SelectObjectTypePage as the message type and the string "ClearTheLists" as the token. The handler logic stays the same and only takes the toolkit's (recipient, message) shape.

With a token-based registration, the sender has to use the matching overload, passing the page instance plus "ClearTheLists". I still need to check that SelectObjectTypePage sends that way, or nothing will arrive. A second Register for the same recipient, message type and token probably throws, so this should run only once per page instance. A test should confirm that a send from SelectObjectTypePage with this token empties both lists.